The Edit menu currently offers "完整效果展示", and the advanced menu offers "扫描设置" and "Wi-Fi设置". Timing power and timing brightness also open a separate V6 dialog when the configured card version is V6. These features are not ready to ship, so users should not be able to reach them. The Edit menu should end at the four align items, and the advanced menu should end after the existing hardware-upgrade entries. Timing power and timing brightness should always open the standard dialogs, whatever card version is configured.

Today the menu setup builds extra entries inline with NewButtonItem. ToolStripMenuItemFullPreview goes on the end of ToolStripMenuItemEdit's sub-items. ToolStripMenuItemScanCfg and ToolStripMenuItemWifiCfg go on the end of the advanced list, after toolStripMenuItem18. Their click handlers live in the main form. The full-preview handler opens FormFullPreview for an IFullPreview zone. The scan handler opens FormScanCfg. The Wi-Fi handler, when WifiMgr is not yet connected, first joins the first network WifiMgr lists, then polls WifiMgr.Connected up to 30 times at 100 ms, and then opens FormWifiCfg. That auto-join is questionable as it stands: if no matching network is listed, FirstOrDefault has nothing to give, and I'd rather not ship that path. The timing handlers also switch on CF.Version to pick the V6 forms.

The fix is to withdraw the features rather than patch them. Hiding the items or disabling them would leave dead handlers wired to forms we don't support. Instead I drop the three inline NewButtonItem entries from both AddRange calls, so the arrays end at ToolStripMenuItemAlignBottom and toolStripMenuItem18. I also delete the three click handlers, because nothing else should reference them. The timing power and brightness handlers go back to always constructing Frm_TimingPower and Frm_TimingBrightnessCtrl and calling ChangeLanguage on them directly, so no ILanguage cast is needed. Whether FormFullPreview, FormScanCfg, FormWifiCfg and the V6 timing forms should themselves be deleted still needs a look, along with any remaining WifiMgr field or startup wiring.

The UI tests that click ToolStripMenuItemFullPreview_Click and ToolStripMenuItemScanCfg_Click must go, or they will fail to find the handlers. The Wi-Fi test jobs and their child-process Check entry go too, along with the VELREVEL.Wifi using and the class comment describing issue 12. What remains should confirm that the Edit and advanced menus hold only their listed items and that the timing dialogs open the standard forms.